Several test classes each carry their own copy of the same headless-window mouse-click helper, and several also repeat the same few lines that write a shell script recording its arguments. The copies can drift apart and clutter the tests. The tests should share one click routine, with optional modifier keys, and one argument-recording script writer, so that each test states only what it checks.

In DialogTests a private Click(Window, Control) finds the middle of the control, translates that point into window coordinates, and sends a left MouseDown and MouseUp through the headless window. ImageJobTests has a near twin that first finds the tile for an ImageViewModel and also passes RawInputModifiers for Ctrl and Shift clicks. The xdg-open test in ImageJobTests and a PlatformTests case each write the same printf script and set its Unix execute mode by hand. I'm moving the click into a shared public static Input.Click next to TestAppBuilder. It takes an optional modifiers argument defaulting to None, so DialogTests calls it unchanged and ImageJobTests keeps its own Click only to look up the image's tile before handing off. The script writing moves to a shared Programs.WriteArgumentRecorder(folder, name, output).

DialogTests then no longer needs the Avalonia, Avalonia.Headless and Avalonia.Input usings. ImageJobTests drops only Avalonia.Headless, since it still uses RawInputModifiers. The shared file needs Avalonia.Controls and Avalonia.Input. The behaviour must stay the same: the same midpoint, the same left button, and modifiers on both down and up. A single shared type is better than a base class because these test classes have unrelated setups. No new test is needed. The checkbox toggle, the "Show Images" button, the Ctrl and Shift selection, and the PATH recorder tests should all pass exactly as before.